When the auth server has answered, the client should log back in with the auth key kept from the previous session, without asking the player to sign in again. The login packets are being reworked: new packet ids, new field names, and byte-sized platform and auth types. The stored-key login (LS_USER_AUTHKEY_LOGIN_REQ) has to be built and sent in line with that rework and kept with the rest of User's login logic. If the login is not possible yet, auto-login must be flagged so the client can try again later instead of stalling.

The stored-key login request currently lives in the network part of User. The other login paths are changing around it. Account creation now sends with an id from PROTOCOL.GAME.ID.eLOGIN_PACKET_ID. The login form fills NP_Token instead of UniqueToken. The auth sender casts PlatformType and AuthType to byte instead of short. I want the auth-key login to sit next to the other User logic in this partial class and fill the request in the same way, so that all login packets stay consistent.

The flow starts by reading the key through AuthKey.GetAuthKey(). If the key is empty, there is nothing to log in with. In that case I set TsPlatform.CheckAutoLogin and return true, so the caller falls back to the normal auto-login handling. If BaseNet_Auth does not report itself as disconnected, it is too early to send to the login server. I set CheckAutoLogin there as well and return false. That false return and the CheckAutoLogin flag are the signals a caller gets that the request was deferred and not sent. Otherwise I take an LS_USER_AUTHKEY_LOGIN_REQ from Core.Memory.ObjectPools and write the key into AUTHKEY. I send it through SendLoginPacket and release it back to the pool straight after sending.

Device fields depend on the platform. In the editor, DeviceID is "0"; elsewhere it comes from GetMobileDeviceId(). On dev builds only PUSHTOKEN is set, to "0". On other builds I do four things:
- Use the device token as PUSHTOKEN, or "0" when the token is empty.
- Fill DeviceModel and OSVersion from SystemInfo.
- Set PlatformType to 2 for Android and 3 for iPhone, matching the values in the new ePACKET_TYPE.
- On Android, set the two APK_KEY type slots to 0 and 1, and put the app signature into slot 0 with fVersion 1.

The inner IsDev check on the Android branch is redundant because that branch only runs on non-dev builds, but it does no harm. I send with the numeric id 2097255 directly. Whether that value matches the corresponding entry in eLOGIN_PACKET_ID still needs a check against the protocol definitions. Using the enum would be clearer if the entry exists.

Other places need a look as well. Any caller of the old network-side version must now resolve to this one, and the old copy has to go so User does not define the method twice. Callers also need to handle the false return as "retry later". I need to confirm that the APK_KEY, PUSHTOKEN, DeviceModel and OSVersion fields still exist on the reworked request type. I also need to confirm PlatformType accepts the small integer literals after the switch to byte.

A test should pin down four behaviours:
- An empty stored key sends nothing, sets CheckAutoLogin and returns true.
- A connected auth socket sends nothing, sets CheckAutoLogin and returns false.
- In the editor, DeviceID is "0".
- On dev builds, PUSHTOKEN is "0" and PlatformType stays unset.

On an Android release build, it should check PlatformType is 2, the APK_KEY types are 0 and 1, and the signature is in slot 0. It should also check that the pooled request is released after each send.